The security handler classes in the PDF core expose members whose names say nothing about their jobs. The byte-array and stream encrypt and decrypt methods, the key setup hook, the encryption-dictionary getter and the document ID setter all have misleading names. Anyone reading or changing encryption code has to trace each override to learn what it does. Give these members names that match their documented behaviour across the base class and every handler.

The base security handler documents what each virtual member does, but the names don't match. JoinToolbar "encrypts data using specific key for the object", GeneratePackage decrypts, and UpdateServer writes encrypted data from a source stream to a destination. PrintGroup "gets the encryption dictionary", and BuildPane "sets the document ID". ClearBookmark is an empty hook that this handler overrides to call Initialize(null). I'll rename them to Encrypt, Decrypt, GetEncryptionDictionary, DocumentId and InitializeKeys. The two-stream UpdateServer becomes an Encrypt overload. Its parameter list differs from the one-stream Stream Encrypt, so overload resolution still works. In this handler, Encrypt and Decrypt return the data unchanged.

This is a rename only. Every override, base call and call site has to move together, or overrides stop compiling. That includes the RC4 and AES handlers, the NetStandard pass-through handler, and base.GetEncryptionDictionary() calls inside overrides. Other callers elsewhere in the project probably need the same update. permissionsCipher.UpdateServer belongs to a different type, so I'll leave it alone. No behaviour changes, so existing encryption round-trip tests should pass unchanged. It's worth confirming that a handler setup still assigns the document ID through DocumentId.